TryConnect misbehaves when a connection attempt fails. If the connect task faults, the exception escapes from TryConnect instead of it simply returning false. If the attempt times out, the client stays in an unknown state. A failed or timed-out connect should report false and leave the object ready for a clean retry.

At the moment TryConnect calls _client.ConnectAsync(CurrentIp, _currentPort).Wait(1000). It returns false only when the one-second wait runs out. If the connect task faults within that second, for example because the host refuses the connection, Wait throws an AggregateException. So the caller gets an exception where it should get false. On a timeout, the old comment admits that the connect task keeps running and its exception is not observed in TryConnect. _client is left half-connecting, and the next attempt reuses it.

I plan to catch AggregateException around the wait and treat it as not connected. On any failure, timeout or fault, I will call Disconnect before returning false. The new comment's intent is that this resets to a fresh client. I still need to check that Disconnect really disposes the old _client and creates a new one, probably along with the master. I will catch only AggregateException, not every exception, so that other errors stay visible.

Tests should check three things: a refused connection returns false and does not throw; a timeout returns false; and a later TryConnect against a live endpoint succeeds.